The code that moves panel memory in frames decides its behaviour from the channel's communication type. It does this by comparing TipoComm against bare numbers: 1 for serial, 2 for TCP and 4 for cloud. In this file the TCP check appears in several read and write routines. A reader cannot tell what 2 means without tracing it elsewhere. Nearby comments even describe type 4 as GSM in some places and as cloud in others. I want every such comparison to say which transport it means, in words, with no change in behaviour.

Every frame-transfer routine in this file follows the same pattern. It starts `_MAX_PACKET` at 800. If `_myCanale.TipoComm == 2`, it sets it to 800 again. It then sets `channel.opt.addr` and either sends a single frame, when `WByte <= _MAX_PACKET`, or splits the transfer. The bare 2 carries no meaning on its own. Other files compare the same field against 1 and 4 and, in one place, assign 2 to a `CanaleNodoIAS` entry. The meaning of each number lives only in scattered comments, and those disagree: one calls type 4 GSM, another calls it the cloud path.

I will replace each literal with the named member of the communication-type enumeration under `AnchiseGeneral`, casting to int because `TipoComm` is an int. That means `Tcp` here, `Seriale` for 1 and `Cloud` for 4 elsewhere. Private constants in each class would also remove the magic number. But they would repeat the mapping in every file and could drift apart, so one shared enumeration is the better source. Casting at the comparison keeps `TipoComm`'s type unchanged. That matters because it is passed straight into `channel.open`, and changing the type would ripple into the channel API.

The cast only preserves behaviour if the underlying values are exactly Seriale = 1, Tcp = 2 and Cloud = 4. I need to confirm that in the enum declaration before relying on it. In this file a wrong `Tcp` value would change nothing, because both branches leave the packet size at 800. The comparisons elsewhere do matter. The `Cloud` checks decide whether protection, the LAN map transfer and FTP reads are skipped, and the `Seriale` checks decide whether the channel is reopened. The always-800 branch itself is odd, but I am leaving it as it is, since this work is about naming, not packet sizing. I also need to look for any remaining literal comparisons or assignments on `TipoComm` across the project, so that none are missed.

A test should fix the integer value of each enum member to 1, 2 and 4. That way a later reordering of the enum fails loudly instead of silently switching transports. A transfer test on a TCP channel should also confirm that data of 800 bytes or less still goes as one frame, and that larger data is still split as before.